The default-settings code for the property-grid ordering options stores a bare magic number `1` for each of the six Ordering…Properties settings. Nobody reading it can tell which sort order that means, and it silently depends on a particular enum value. The defaults should clearly say they mean alphabetical sorting, with the stored value unchanged, so future maintainers understand and trust them.

In the switch that fills `Settings[keyEnum]` with defaults, each Ordering case (DocumentInfo, FileMetaData, EmailMetaData, FormStormMetaData, ExternalMetaData, SubProperty) stores `((int) 1).ToString()`. The cast to int and the ordering names suggest these values are probably read back as a `PropertySort` for property grids. In System.Windows.Forms, `PropertySort.Alphabetical` is 1, so the default is alphabetical. The literal hides that, and a reader has to look up the enum to understand it.

I'll swap each literal for `((int) System.Windows.Forms.PropertySort.Alphabetical).ToString()`. The stored string stays "1", so settings already persisted and any code parsing them behave as before. I'll use the fully qualified name instead of adding a using directive, because it keeps the Forms dependency visible at the point of use and won't risk name clashes elsewhere in the file. The project still needs a reference to System.Windows.Forms; that needs a check for this domain assembly, since it will no longer compile without one. A small test should confirm that, after the defaults are applied, each of the six ordering keys holds "1" and parses back to `PropertySort.Alphabetical`.